The scripted "shoot" command fails when no ball named "Bola" is on screen. Instead of reporting the problem, it crashes the script run. The "show" status line can also say the game is paused when the pause element is enabled but its object is inactive. Both outputs should report what is actually on screen.

The command player handles "shoot" by calling GameObject.Find("Bola") and then GetComponent<BolaController>() on the result. When the ball isn't in the scene, say between levels or after a game over, Find returns null. The call then throws, and the rest of the script never runs. I want a readable message instead, in the same spirit as the other diagnostics that Show prints. I'll gate the existing branch on Find returning non-null and add a fallback "shoot" branch that prints "not on screen: Bola". Keeping this inside the else-if chain means the final else, probably an unknown-command handler, still never sees "shoot". Find runs twice, which is fine for a test harness.

In Show, "paused" currently reads only pause.enabled. A component can be enabled while its GameObject is inactive in the hierarchy, so that value misreports. I'll also require pause.gameObject.activeInHierarchy. Tests should cover "shoot" with no ball present, which should print the message and continue, and "show" with the pause object deactivated, which should print "paused: no".